The external editors dialog still sets its button and bar images through the old shared icon accessor on ImageIndex. The rest of the code is moving to the renamed shared image collection. This dialog needs to follow so it compiles and shows the same icons as the other forms.

Right now the constructor points barManager1.Images at ImageIndex.Icons. It also pulls each button image from ImageIndex.Icons.Images by index: Ok and Cancel for cmdOK and cmdCancel, List for cmdAddMenu, AddItem for cmdAddNew, Remove for cmdDelete. The shared image list on ImageIndex is being exposed as Collection rather than Icons. The other dialogs are switching in the same way, such as the presets, project settings, snapshot and smart trim forms. Once Icons is gone, this file stops compiling.

The fix is a straight rename of the accessor. Every index constant stays as it is, and so does the SetIcon call. The bar manager keeps sharing the same list object as the buttons, so menu items that use image indices should still resolve. I don't want a local alias or a compatibility property. Every other caller is moving directly, and leaving Icons around would keep two names for one list. A quick check should confirm the dialog opens with the same icons on every button and in the bar.